When a double header cell in the printing grid is drawn with a width other than the configured header data width, the right column ends up in the wrong place. The top cell spans twice the given width, but the right-hand middle and bottom cells are placed as if every column were the default width. They overlap the left column or leave a gap, and no longer line up under the top cell. The right column should sit right next to the left one for any width.

In InitEnteteCellDouble, the top cell is sized to width*2 when isDouble is set, and the left middle and bottom cells use width. The right-hand cells, CellMiddleR and CellDownR, are also sized with width, but their position is found by moving p.X by ConfigPrinting.EnteteDataWidth. The doc comment admits this: the two only agree when width equals EnteteDataWidth. For any other width, the right column is shifted away from the left column's edge. That makes overlap or a gap, and the pair no longer fills the span of the top cell.

The fix is to move p.X by width instead, in both the middle and bottom rows, so the right column starts where the left one ends. That matches the width*2 of the top cell. I could pass the config value in as the width at each call site, but that would keep the hidden coupling and break custom widths. It is better to make the method consistent with its own parameter. The subtract after the middle row has to use width too, so p comes back to the left column before the bottom row. The last add after CellDownR only changes the local copy of p, as the existing comment says, so nothing leaks out. The doc comment needs a rewrite so it no longer describes the mismatch. Callers that pass EnteteDataWidth as width get the same layout as before. Callers that pass another value will see the right column move, and those are probably the cases that looked broken.

A test should build a double header with a width other than EnteteDataWidth. It should check that CellMiddleR and CellDownR start at the left cell's X plus width, and that the left cell plus the right cell together cover the top cell's width*2. It should also check that the single case, without isDouble, is unchanged.